The heartbeat sent by the transport worker never includes the Windows observations that the Supervisor writes to disk, because the API client gets no directory to read them from. Heartbeats should carry those observations so the server sees each machine's Windows state.

Today TransportWorker builds a single AgentV3ApiClient for the whole process. It passes the configured base URL, the Windows Update install flag and the collection not-before time, but it passes null as the third argument. In this client that argument is probably the directory where the heartbeat looks for the Supervisor's Windows observation files. With null, the heartbeat has nowhere to look, so those observations never go out. The Supervisor writes them beside the heartbeat files, so the directory of config.HeartbeatPath is the right place. I take it with Path.GetDirectoryName rather than adding a new config setting, because the layout already ties the two together.

Path.GetDirectoryName returns null for a bare root or a null path. That would fall back to the current behaviour, which is acceptable. The comment on the constructor should also say where the observations come from. A test should check that a heartbeat built this way picks up an observation file placed next to the heartbeat path.